The DWG exporter's metadata and tracking helpers carry names that confuse readers. The XML writer for the per-view export of a flattened sheet is just the name of the sheet writer with a "2" on the end, which says nothing about how it differs. The flattened-sheet parameter is misspelled "FlattendSheet" in the tracking helper and the sheet XML writer. Please give these clear, correctly spelled names so the code explains itself and is easy to search. Behaviour must stay exactly the same: the same file paths, the same XML output, and the same tracked DWG links.

Right now, when exportDWG2 is set, the export routine calls SaveExportedViewMetadataXml2 to write metadata for the per-view export of a flattened sheet. Its doc comment says it always names the XML after ExportFileName, so it cannot overwrite the flattened sheet's XML. The sibling SaveExportedViewMetadataXml takes a bool FlattendSheet. When the view is a ViewSheet and that flag is true, it names the XML after sheetExportName; otherwise it uses ExportFileName. AddExportedDwgFileModel uses the same misspelled parameter to pick the tracked DWG path for flattened sheets.

Nothing is broken here. The need is readability. A "2" suffix gives no hint that this variant is the per-view writer. A reader has to open the doc comment to learn why it exists and how its naming rule differs. The misspelling "FlattendSheet" makes a text search for "flattened" miss these parameters, even though the call site already passes a variable spelled flattenedSheetOption. I will rename the method to SaveExportedViewMetadataXmlPerView and the parameters to FlattenedSheet, so the names match the comments and the caller.

I considered merging the two XML writers into one method with a mode argument, since they differ only in how they choose the file name. That would change structure and add risk to path logic that the comments say must stay in step with AddExportedDwgFileModel and ExportViewToDWG. A pure rename keeps that coupling untouched. Renaming a parameter does not affect positional callers. The METHOD constant inside the renamed method must change too, because it feeds the debug log line through Logger.LogDebug. Otherwise the logs would report the old name.

The methods are public static, so other code may call SaveExportedViewMetadataXml2 directly, or call these methods with named arguments "FlattendSheet:". I believe this file holds the only call site, but I still need to search the whole project for both old names before renaming. Any named-argument uses would break at compile time, so the compiler will catch what the search misses. None of the branches change: the ViewSheet check, the path concatenation, and the dwgLinks.Add call all stay as they are.

Because this is a rename, tests should show that nothing moves. For a ViewSheet with the flattened option on, the tracked DWG path and the XML path should both use sheetExportName in fiDoc's directory. With the option off, or for a non-sheet view, both should follow ExportFileName. When exportDWG2 is set, the per-view writer should still produce an XML named after ExportFileName that does not overwrite the flattened sheet's file. A check of the debug log text would confirm that the new METHOD name appears.